The test scene builder lays out 35 coins on every race track, whatever the track is. The game's real tracks hold different numbers of coins, and CheckPointDetector counts a track's coins as all collected only at that track's own total. The generated tracks should carry each track's real coin count. The loader should also be able to take its bundles from StreamingAssets instead of the url when the environment asks for it, so both paths can be tested.

Right now the race-track builder places coins in a fixed loop of 35, spaced 15 units apart from z = 10. Every track gets the same count. CheckPointDetector probably judges "all coins" against a per-track number, so with 35 everywhere the generated races can't be finished with every coin collected in a way that matches the real game. I'll add a static int array, Coins, with one entry per track in the same order as Tracks, and size the loop by Coins[Array.IndexOf(Tracks, scene)]. I'm keeping it as a parallel array instead of changing Tracks into pairs, because Tracks is public and other code probably iterates it. The edge case is a scene name missing from Tracks: IndexOf gives -1 and indexing throws, so I need to check that the builder only runs for names in Tracks and that both arrays have the same length. A race test should pin down that finishing leaves no "Coin" object behind.

Separately, the loader's isLoadingStreamingAssets should be set to true only when GAME_STREAMING_ASSETS is set. A test should set that variable and point streamingAssetsPath at a bundle folder, give a url that doesn't exist, and expect the bundle size and the start scene in the log.